Several scripts still pass bare layer numbers when they put objects on Unity layers. One example is the cutscene that hides Fernando in the square in front of the mayor's building, which uses 12. These numbers are hard to read and drift whenever the project's layer setup changes. Each call should name its layer through the shared configuration.

In this scene's cutscene, once Fernando's NPCMoveCutscene walk finishes, a command group does two things. It sets FernandoPSB to layer 12 through SetLayerAdvnetureItem, then fires the triggers that close the mayor-photo task and open the resistance-movement tasks. Layer 12 is presumably the layer the cameras skip, so that is how the NPC vanishes. Nothing at the call site says so, though. Other scripts repeat the same pattern with 10 and 13, and with 15 in a 1 << 15 raycast mask, and those are moving to named GameConfig values.

I'll replace the 12 with GameConfig.i3DNPCInvisibleLayer. I still need to confirm that constant equals 12, because a different value would quietly change what the cutscene does. I'm keeping the SetLayerAdvnetureItem command and its odd spelling as they are, since renaming the enum is a separate job. A quick play-through should confirm Fernando still disappears and the three triggers still fire in order.